The setter for the shot clock LED edit control stores its Leave and Enter handlers in locals called `eventHandler` and `eventHandler1`. The names say nothing about which handler is which, so the wiring is hard to read and easy to get wrong. The names should say which event each handler serves, and behaviour must stay the same.

The setter for `_ledtShotClock` works in four steps. It builds two `System.EventHandler` delegates, one from `HighlightElement_Leave` and one from `HighlightElement_Enter`. It detaches them from the old control if there is one, assigns the new value, and then attaches them to the new control if it is not null. The logic is sound. The only problem is that `eventHandler` and `eventHandler1` make a reader trace back to the declarations to see which handler goes with Leave and which with Enter. I'll rename them `leaveHandler` and `enterHandler`, after the event each one serves, so the pairing is obvious at the `-=` and `+=` sites.

This is a pure local rename. The `Synchronized` attribute, the null checks and the detach-then-assign-then-attach order all stay as they are. The same cleanup is being done in the player-number and roster setters at the same time, so the naming stays consistent across them. No new test is needed beyond confirming that the project builds and that focus highlighting on the shot clock still works.